When a report is emailed from the Entradas, Salidas or Almacén tab, the attached Excel ignores what the user has on screen. Entradas and Salidas always send the current month, even if the tab shows today or a chosen date. Almacén always sends every alert colour, even if only some checkboxes are ticked. The attachment should match the tab's current filter: the selected period, the picker's date for "por Fecha", and only the checked alert colours, with all colours sent when none is checked. Tests should cover a dated Entradas report and an Almacén report filtered by colour.

Right now `ObtenerDatosParaCorreo` builds these three tabs' data with fixed arguments. For Entradas it calls `ObtenerEntradasParaReporte("Entradas del mes", null)`. For Salidas it calls `ObtenerSalidasParaReporte("Salidas del mes", null)`. For Almacén it passes the whole list of Roja, Amarilla, Verde and Azul no matter what the checkboxes say. The doc comment on the method even admits this about Almacén. So a user who filters a tab and presses the email button gets a different report from the one they were looking at. That is the bug.

The fix is to read the filter the same way the tab's own `MostrarEnviarCorreo` path reads it, so the attachment and the on-screen view agree. For Entradas I map the combo's display text to the filter strings the report method expects. "Entradas del Mes" becomes "Entradas del mes" and "Entradas por Fecha" becomes "Por fecha". Anything else, including a null selection, falls back to "Entradas hoy". Salidas gets the same mapping with its own labels. I pass `guna2DateTimePickerEntradas.Value.Date` (or the Salidas picker) only when the filter is "Por fecha", otherwise null. Taking `.Date` keeps a time-of-day on the picker from shifting the range.

I could have added a new helper shared with the display code. Instead I keep the mapping inline in the switch, which keeps the change local. The cost is that the label strings now live in two places. If someone renames a combo item, the fallback to "hoy" would hide the mismatch. I should check that the combo item texts really are exactly these strings before relying on them.

For Almacén I build the colour list from the four checkboxes: `chkBoxAlertaRoja`, `chkBoxAlertaAmarilla`, `chkBoxAlertaVerde` and `chkBoxAlertaAzul`. With nothing checked the list is empty. The intended behaviour is "every band", and that depends on `ObtenerAlmacenParaReporte` treating an empty list as no colour filter. I need to confirm that before trusting it. If it doesn't, an empty list would produce an empty table, and the send handler would report no data. The comment on the method gets updated to describe the new behaviour.

In the email tests, the helper that opens the Entradas panel becomes a general `Enviar` that takes the send button name and defaults to `btnREEnviarCorreo`, so the existing tests change only the call name. The new test inserts an entry on 10 May 2020, picks "Entradas por Fecha", and sets the picker to that day. It then asserts that the attached `1_Reporte_Entradas_*.xlsx` has exactly LB-1 in the LOTE column. The old code would have sent the current month instead. Next it adds a lot LC-1 expected to fall in the yellow band and switches to the Almacén tab (index 3). With only yellow checked, it sends via `btnRAEnviarCorreo` and expects `2_Reporte_Almacen_*.xlsx` to contain only LC-1. LB-1 is presumably in another band, so this also shows the colour filter excludes it.

The test depends on the numbering of the captured mail files (1, then 2) and on `ReportesTests` helpers for products, lots, movements and reading a column. Whether those helpers exist in the needed form still needs a look. The 120 and 400 arguments to `ReportesTests.Lote` are probably what places LC-1 in yellow and LB-1 elsewhere; I'll confirm that against the alert thresholds. The Salidas path isn't covered by this test, though its logic mirrors Entradas.